After heaters have been paused and then resumed with the Run Heaters button, TC1 does not rise again. Run Heaters should resume heating at the powers that were already set. Without that, an operator who pauses the heaters cannot reliably restart them mid-process. Tests should prove this.

In this test the heaters are already stopped at the point of interest. HeatersState is 0, the button shows the "Run" caption from strbtnHeatersState_Run, and TC1 has peaked somewhere between 60 and 80. Nothing yet checks that clicking btnHeatersState from this state heats again at the powers that were set. My plan is to let the simulated readings run one step at a time until the latest TC1 value, at index TimeIndex minus one, falls below 58, with a limit of 200 steps. Then I click Run, take 4 more readings, and assert that the last reading is higher than the one three steps earlier. Waiting until TC1 is below 58 matters. Without it, a temperature that is still drifting up after the stop could pass the check with the heaters off.

The companion test also needs to change. It clicks btnHeatersState right after applying heater changes, which probably toggles the heaters off before TC1 is measured. I will move that click to after the first warming check. There it pauses the heaters and a second click resumes them, followed by the same rise assertion. Reading tc1 by reference only works if the array stays the same instance across readings, and that still needs a look.